The "show" dump of active objects reports position, angle, parent and some fields, but it says nothing about an object's scale or a UI graphic's transparency. Because of this, tests cannot check UI animations that scale panels in or fade strip images over time. Scale and alpha should appear whenever they differ from the default.

Right now each line of the show output is built from the object's name, its position, a z angle when that is nonzero, and the parent when there is one. After that come the public primitive, enum, string and Vector3 fields of each component, plus mainTexture for renderers. Neither localScale nor a Graphic's color alpha ever gets printed. A level-selection tween that grows CreatedNew up from zero scale, or fades StripBack, would therefore leave the dump unchanged. I want to follow the same rule the angle uses and print only values that are not the default. That means appending " scale=" when localScale is not Vector3.one, placed before the parent part. For any component that is a Graphic, I append " alpha=" when color.a is not 1. Keeping these conditional avoids adding noise to every other line, so assertions such as StartsWith "CreatedNew (0, 0, 0) in" should still hold once the scale is back to one.

Alpha comes from Graphic.color and not from a field, which means the field reflection would never pick it up. In the scene setup, objectsType3 probably needs to point at the StripBack Image object itself so that the fade is applied to the graphic. The test should open the level strip and wait 0.25. At that point it should see alpha=0.5 on StripBack and scale=(0, 0, 0) on CreatedNew. Later, alpha should be gone and CreatedNew should read at its normal scale.